The comment in the end-to-end scan test names specific storage kinds (Azure Blob, Azure Files, Google Cloud) as having no remediation worker. That list can go stale and mislead readers. The comment should say in general terms why each scanned file is done, without naming storage kinds.

The test adds a workflow with ScanProcessFlow.WithScanning and the "multiscan" rule. It then reads the remediation ids for that workflow from the remediations table. The comment above that query explains that, without default keeps, each scanned file is done. It backs this up by naming Azure Blob, Azure Files and Google Cloud as kinds that have no remediation worker here. Whether remediation workers exist for those kinds depends on code outside this test. Tying the comment to a fixed list means it goes wrong once a worker is added for any of them.

I'll reword it so the reason does not depend on which kinds have workers. Files are done without a remediation worker, and each worker's own tests cover its kind. The assertions stay the same. Only the comment changes, so no other code needs updating. The test still verifies that every scanned file reaches done without remediation.